The player script and the enemy AI script use cryptic names for the things they track. `en` and `enT` hold whatever the character last collided with, and the `TakeDamage` payload is called `tmp`. That makes the attack and damage code hard to follow, and it wrongly suggests the tracked object is always an enemy. I'd like the names to say what these values actually are, with behaviour left exactly as it is.

In Character, `en` and `enT` are set in `OnCollisionEnter2D` to the collided GameObject and its Transform. `en` is cleared in `OnCollisionExit2D` when the same object leaves. `Attack` then checks whether it is non-null and its name contains "Ennemy" before sending `TakeDamage` with a two-element float array: the damage, then the signed x offset. Since `en` can hold any touched object, a floor or a wall included, the name is misleading. I'll call them `touched` and `touchedTransform`, which fits the existing comment about remembering the last thing touched. The `tmp` parameter in `TakeDamage` becomes `hit`: index 0 is the damage amount and index 1 picks the knockback side. Changing the payload to a struct would read even better, but `SendMessage` passes a single object, and both receivers would have to change together. I'm keeping this to a pure rename.

EnnemyAI has a matching `TakeDamage(float[] tmp)`, so I'll rename its parameter too and keep the two receivers consistent. `SendMessage` dispatches by the method name "TakeDamage", not the parameter name, so the string and the signatures stay the same. `enT` is never cleared on exit, and that stays as it is. There's no new logic to test. A quick play check should confirm that attacks still damage enemies, that knockback direction follows the sign of the offset, and that the player's invincibility window still applies.